A companion's bow draw keeps getting cancelled when its gear planner wants to change equipment. A nearly finished draw is thrown away, and repeated gear decisions can cancel draw after draw so the companion never shoots. Switching should stop churning like this, and a swap should hold for a sensible minimum time.

Right now, when a gear plan arrives while holdDraw is set, the code calls StopCombatDraw straight away and applies the plan. Nothing checks how far the draw has got, so a shot about to release is lost. Nothing limits how often this happens, so a planner that changes its mind every tick can keep cancelling draws and the companion never fires. Also, gearSwapHoldUntil comes only from plan.HandsEquipSeconds. If that is zero or small, the hold ends almost at once and invites the next swap.

I will gate the cancel. If GetAttackDrawPercentage is at or above a keep fraction, the draw is left to finish. If a draw was already dropped within a gap window, the swap is declined too. In both cases I still set the journal and return false, so the planner simply tries again later. I will also record gearDrawDroppedAt and clamp the hold with Math.Max against a minimum swap hold. This needs a new field and constants.

Tests should cover three cases: a draw at the threshold survives, a second drop inside the gap is refused, and the swap hold never falls below the minimum.